The centre-hit test only calls a shot helper and checks the score text. It does not prove that the centre effect gets spawned. The next test's name says "a miss", but what it really covers is a shot outside the centre. The tests should state the real behaviour and check the visible effect.

In the Launch base class, the static-initializer trick calls GetILGenerator twice on the same DynamicMethod. That most likely hands back the same generator, so it works, but it reads as if two generators exist. I'll keep one local ILGenerator and emit the call and the ret through it. The behaviour stays the same.

In JobTests, the centre case currently goes through Shot("center"). I'd rather drive it the way the other test does, with Do(Kick, "hit center"), so both cases go through the same kick path. Besides checking that the score text reads "-30-", the test should also assert that GameObject.Find("CenterEffect(Clone)") is not null. That pins down that a centre hit spawns the effect prefab. The "(Clone)" suffix depends on Unity's instantiate naming, and I still need to check that the prefab is named CenterEffect. The next test hits "target", not nothing, so "AMiss..." is misleading. I'll rename it to say a shot outside the centre loses a ball.